Views register event handlers by wrapping each method in an explicit `new Action<...>(...)`. That is noisy and repeated across many views. I'd like to name the parameter types directly on the bind call, for example `BindEvent<int>(OnGridClicked)` and `BindLastingEvent<bool>(...)`, with binding behaving exactly as it does today.

Today every view's OnBindEvent builds a delegate by hand, such as `new Action<BaseEventData, int, int>(this.OnLockGridEndDrag)`, and passes it to the existing BindEvent overload for that shape. Parameterless handlers like OnShowPainRoad bind without a wrapper. The wrappers are repetitive, and they are the only reason some files import System. The base view has one BindEvent overload per delegate shape, but writing `BindEvent<int>(M)` needs generic methods that take Action<T> and so on. I'm adding generic overloads from one to five type parameters, each mirroring the existing body: take the event name from the method name, assert the module is present, call module.BindEvent, and record a BaseViewEventElement with the matching paramCount. BindLastingEvent gets the same generic overloads.

Lambdas or anonymous methods would give a meaningless event name, so the calls should keep passing method groups. Where a file drops its last Action use, the System import can go. A test should check that a generic bind records the same event name and paramCount as the explicit-delegate path, and that unbind still finds the handler.